Several things go wrong when cutting, most visibly with two plotters. The primary plotter cuts with whatever force and speed its boxes show, so the settings it saved for the opened file are lost while the secondary is on display. During a job, even a paused one, the offset and media-forward buttons still work, so the media can shift in the middle of a cut. The status line reports only one plotter's progress. A plotter whose status cannot be read lets the job drag on instead of stopping it with a clear message and report entry.

In the two-plotter test as it stands, the primary's log starts with FS7;|VS600;, the values in its force and speed boxes. That happens to match the defaults, so the test never asks where the values come from. The case I care about is a primary that has saved a force of 11 and a speed of 333 for this very file (lfcut_twoRect) in "SavedSettings LF200001.xml", while the secondary's tab is on display. The box then still reads 7, and the primary should cut with FS11;|VS333; anyway. The test writes that entry by copying the Default entry in the XML with the values swapped. It reopens the file through AperturaPDF, turns off cbBlackmarkDefault, and checks that tbForce1 still shows 7. That proves the value is taken from the saved settings and not from the box. I still need to check how the worker picks its force and speed; it probably reads the shared text boxes, which only hold whichever plotter is on display.

The same test should pin down the status text while both plotters work. With cut_delay set to 1500 there is time to catch "CUTTING lfcut_twoRect.pdf: 2/4", which counts layouts done and to do across both plotters, not just one. After the run, the primary should be able to take over the job the secondary has finished, so TryImportSecondaryFinishedJob has to return true and leave the primary holding the same ClassPdfProc object. Checking it with Assert.Same guards against a copy that would lose the counters.

For the pause test, I want the offset buttons (btnOffsetXPlus, btnOffsetYMinus) and btnForwardMedia disabled while the job is paused, and enabled again once the job has ended. A pause is exactly when someone reaches for them, and moving the media or changing the offset then would misplace every later layout. The check fits next to the existing "Resume"/"PAUSED" assertions, and the re-enable check belongs after the final cut count.

A plotter that never answers a status query needs its own case. At present StandIn.Plotters takes the answering plotters as trailing arguments (1, 2). I'll turn that into an int[] field, answering, that defaults to { 1, 2 }, so a single test can set it to { 1 } before Open(true). The expected outcome is that the job stops, lblStatus reads "PLOTTER NR.1 - NO PLOTTER STATUS", and exactly one report under Home/Report for lfcut_twoRect contains "END: PLOTTER NR.1 - NO PLOTTER STATUS". The numbering looks odd, with plotter 1 named when plotter 2 is the one silent, but it matches the existing "PLOTTER NR.1 - NO PLOTTER ANSWERS ON" message elsewhere in the tests. I'll keep that text rather than change its meaning here. StandIn.Plotters needs to accept the array, and I still need to check that its other callers match the new signature.

The constructor backs up settings files and restores them afterwards. Now that a plotter can go unidentified, a "SavedSettings .xml" with an empty serial can probably be created. It goes into the backup list so the test does not leave it behind in Data. The same goes for the LF200001 file, which the two-plotter test now edits and which was already in that list.

On the product side, the worker has to take per-plotter force and speed from that plotter's own settings. The buttons have to follow the job state and not only the connection state. The status line has to add up both plotters' counts. The status-read failure has to end the job through the normal report path, so the report gets an END line just like any other stop.